Loading a saved output configuration leaves the colour-space range selector out of sync, because it is not updated to the loaded colour space's range. Also, a custom bitrate from the configuration can fail to take effect. Both should reflect the loaded configuration.

When the configuration is applied, the method sets the selection on the pixel format, SDI config, colourspace and audio layout fields. It never touches ColorSpaceRangeField. So the range picker keeps whatever it showed before, even though colorSpace carries its own Range. I'll set that field from colorSpace.Range next to the colourspace field, so the two selectors agree after a load.

For the bitrate, the custom branch stores defaultBitRate and then assigns BitRate = DefaultBitRate. Only afterwards does it restore avoidOverrideConfigBitrate to the incoming value. If that flag is already true when we get here, the BitRate setter probably treats the assignment as something to skip, so the custom value never lands. I'll force the flag to false just for that assignment, then restore the caller's value. Tests should check that the range selector matches the loaded colour space's range. They should also check that BitRate equals the custom value when the flag was true beforehand.